The enrollment dialog's source file, and a couple of neighbouring files, open with a long tail of using directives that nothing in them references. They produce unnecessary-using warnings and hide each file's real dependencies. Only the namespaces actually used should stay, with behaviour unchanged.

The file holding EnrollmentDialog imports a wide spread of namespaces: code analysis attributes, HTTP headers, X509 certificates, System.Text.Json, interop, sockets, XML LINQ, Drawing2D, HttpClient, security principals and the Win32 registry. The dialog is a Form built from Color values, and the file otherwise leans on collections, IO, JsonNode, StringBuilder-style text helpers and cryptography. That leaves most of those imports probably dead, likely left over from copying a header between files. Because using directives never change runtime behaviour, trimming them is a compile-time cleanup. The only risk is dropping one that is still needed, and in that case the build fails loudly.

I keep System, Collections.Generic, IO, Text.Json.Nodes, Text, Security.Cryptography, Drawing and Windows.Forms. I still need to check whether anything references JsonSerializer or Registry before removing System.Text.Json and Microsoft.Win32. The agent and Win32 wrapper files get the same treatment, and each keeps whatever it still uses, such as InteropServices and Principal in the wrapper. A clean build with no unnecessary-using warnings is the check.